The partial nested class that wires up the toggle switch visual states, transitions and keyframe animations for the SettingsCard resource dictionary is very hard to read. It is split across several files, and both the class and the field that owns the name scope and the named-element subjects have meaningless one- or two-letter names. Anyone debugging a broken transition or a missing storyboard target has to work out what that field is before they can follow the code. I want these given descriptive names everywhere they appear. Behaviour must not change at all.

In this file the nested class defines setters such as `set_CommonStates`, `set_DraggingToOnTransition` and `set_OnToDraggingTransition`. Each one registers the element by name on `lh.__nameScope` and assigns it to the matching property on `__that`. The transition setters then call `MarkupHelper.SetVisualTransitionLazy`. Inside those lazy builders, each keyframe handler stores the frame in a `__that._component_NN` field. It attaches the frame to `lh.__nameScope` through `NameScope.SetNameScope` and resolves `KeyTime` from the "ControlFasterAnimationDuration" resource. Each animation handler calls `Storyboard.SetTargetName` and then `Storyboard.SetTarget` against a subject held on `lh`, such as `_SwitchKnobBoundsSubject`, `_OuterBorderSubject`, `_SwitchKnobOnSubject` or `_SwitchKnobOffSubject`.

So `lh` is the object that owns the name scope and the lazily resolved subjects for the named template parts. `__that` is the object that receives the named visual states and components. Nothing about the name `lh` says this, and the enclosing class is called `z`. That is the readability problem. The code works, but every reader has to infer the roles from how the code is used.

I'll rename the field to `nameScopeOwner`, which says what it holds. I'll also rename the class, in every partial file that declares it, to `ToggleSwitchPartsScope`, since it groups the toggle switch parts' states and transitions. I considered going further: passing the name scope in as a parameter, or splitting name registration out of target assignment. That would touch many handler signatures, and it risks changing when the subjects are resolved. A pure rename keeps every call, argument and ordering exactly as it is now. I'm leaving `__that` and the short method names like `wa`, `sp` and `uj` alone for this pass. They are clearer in context, and renaming them would widen the change without much gain.

Because the class is partial and spread over several files, the rename has to be total, and every part must change in the same change. One leftover `z` declaration would silently create a second, separate nested class. One leftover `lh` reference would fail to compile. I still need to find where the field is declared and assigned, probably in a constructor or factory on the nested class. I also need to rename it there and update whatever constructs the class. I should check that `nameScopeOwner` doesn't collide with an existing member or local in any of the partial files. The lambdas capture the field through the instance, so renaming it does not change what they capture.

In this file the affected spots are the three name registrations and the keyframe handlers for `_component_54` through `_component_57`. The others are the storyboard target assignments in both the DraggingToOn and OnToDragging transitions. The sibling files carry the same pattern for DraggingToOffTransition, PointerOver and Disabled, so those need the same treatment. A project-wide search for `lh.` and `class z` inside this namespace should come up empty afterwards.

For verification, the first check is that the project builds. Beyond that, a test should exercise the SettingsCard toggle switch through its visual states and transitions. It should confirm that "CommonStates", "DraggingToOnTransition", "OnToDraggingTransition" and the other registered names still resolve from the template's name scope. It should also confirm that storyboard targets such as SwitchKnobBounds, OuterBorder, SwitchKnobOn and SwitchKnobOff still bind to the same elements. Finally, the keyframe times should still pick up the "ControlFasterAnimationDuration" resource.